Throughout the Omo library, code that gates features on the server version casts the connection's DBVersion to an int and compares it against bare numbers such as 80, 90 and 92. The reader has to know what each number stands for, and a typo in one of these numbers would go unnoticed. I want every such check to compare against the named Oracle releases (8i, 9i Release 1, 9i Release 2), while keeping exactly the same behaviour for every server version. This is a readability and maintenance cleanup, so nothing a user sees should change.

Right now each version gate works the same way: it takes `m_conn.DBVersion` or `conn.DBVersion`, casts it to `(int)`, and compares it with a literal. In the trigger code I see several of these. `GetSourceFromDB` runs only when the version is above 90. The empty-source shortcut applies below 92. The debug-flag fetch returns early below 90. The `SO.NAME`/`NAME` versus `OBJECT_NAME` choice depends on being above 92. The source terms and `FetchBatchSourceFromDB` need the version above 80. The same pattern shows up in the table SQL generator, the XML table constructor, constraints, privileges, type attributes and elsewhere. Since DBVersion can be cast to int, it is probably already an enum, `DatabaseVersion`. Comparing its members directly says what is meant and removes the cast.

I'll replace 80 with `DatabaseVersion.Ora8i`, 90 with `Ora9iR1` and 92 with `Ora9iR2`. Every operator stays exactly as it is, so `<`, `<=`, `>` and `>=` at each site are unchanged. C# allows relational operators between two values of the same enum type, and they compare the underlying values. That makes the rewrite behaviour-preserving only if those three members are backed by exactly 80, 90 and 92. I need to check the enum definition before relying on this. A mapping onto different numbers, such as 81 for 8i, would quietly shift every boundary. I also need to search the rest of the project for any remaining `(int)` DBVersion comparisons so the convention is applied everywhere.

Several comments still describe the checks with numbers. One comment in the trigger refresh path talks about version 90 while the check beside it uses 80. That needs a separate look and is outside this rename. A test should cover the boundary versions. At 8i, 9i Release 1 and 9i Release 2, and at the versions just above and below each, the trigger source fetch, the debug-flag query, the constraint rename refusal, the FORCE clause and the XMLType table constructor should give the same results as before.